The repository and domain code is padded with temporaries that exist only to be returned, query-syntax wrappers that add nothing, and a multi-line lambda in the generic repository's Order method that needs an extra using. This noise makes the data-access layer harder to read. We want the same behaviour, expressed more directly.

In the generic repository, GetAllRows builds a query expression that selects each item unchanged from Session.Linq<T>() and then calls ToList on it. The query adds nothing, so calling ToList directly on Session.Linq<T>() gives the same result. Order sorts with a statement-bodied lambda that stores the PropertyInfo and the value in locals before returning. That lambda collapses to a single expression that chains GetProperty and GetValue. Once the PropertyInfo local is gone, nothing in the file probably needs System.Reflection any more, so I drop that using. I'll let the compiler confirm it.

Behaviour has to stay identical. An unknown property name still throws, because GetProperty returns null and the chained GetValue call fails. I reword the comment so it no longer refers to a variable called pi. The write-back loop that reorders the caller's list in place stays as it is. The same tidy-up applies elsewhere: the patient repository and the domain helper that returns cards of a type lose their single-use locals. Existing tests for ordering and retrieval should pass unchanged. That includes ordering by a valid property and the exception for an invalid name.